Several test files each carry their own copy of the "keep the Windows Forms message loop running until a condition holds or a timeout passes" loop, with different shapes and limits. One copy even spins without sleeping. This should be one shared helper that every test uses, with the timeout stated at each call site, so the waiting behaves the same everywhere.

In this file a private static Pump(Func<bool>) calls Application.DoEvents and sleeps 20 ms until the condition holds, giving up after a fixed ten seconds. It returns done(), but neither caller uses that result. Another test file has a near-identical WaitFor with a sixty-second limit. Others inline the loop with 0.5, 1 or 20 seconds, and the 20-second one has no sleep, so it burns CPU. I'll put a public static Pump(Func<bool> done, double seconds) on TestHost, which every test already uses to run commands. It keeps the 20 ms sleep, and the timeout is a parameter because the limits really do differ per test.

Here both call sites become TestHost.Pump(..., 10), so the ten seconds stays the same, and I drop the local Pump. The shared helper returns void. That is fine because the callers assert afterwards. The fixed half-second wait in the audit-mark test becomes Pump(() => false, 0.5), which makes the delay explicit. The tests should behave exactly as before, and the one that spun without sleeping now sleeps between polls.